When a procedure is added on xEBD130010 from the procedure screen, its usp_ procedure in the database does not reliably reflect what was saved, especially its parameters. It should, so that "eBOOK.exe ANA CLAVE1 PROCEDIMIENTOS id" can then run the listed procedure.

Today OkSimpleButton_Click builds a throwaway CLS_ProceduresDbBAL, calls Save on ProceduresDbInfo and keeps only the returned id. It then stamps that id on each entry in m_Parameters and saves them through CLS_ProgramParametersBAL. Whatever Save does to the usp_ procedure probably happens before any parameter row exists, so the database object can't declare them. ProceduresDbInfo also never learns its new Id, so nothing later could rebuild the procedure against the right parameter rows.

I'll keep the BAL in a local and copy the id back into ProceduresDbInfo.Id. After the parameter loop I'll call UpdateBaseStoredProcedure on it, so the usp_ is rebuilt once every parameter is stored. I'd rather do that than try to pass the parameters into Save, which would mean reordering saves that need the id first. When id <= 0 the early return still skips everything. Any failure still lands in the existing message box. The test should add two procedures through the screen, one with a parameter, check both usp_ procedures exist, and run one by id from the command line.